The report builder's memory intent path no longer lines up with the recall-request builder it calls, so the project fails to build. The "list" and "recall" actions should build again and keep their meaning: list forces the memory catalog, recall forces a recall.

For a "recall" or "list" action, the memory intent handler calls ReportBuilderMemoryWorkflowService.TryBuildMemoryRecallRequest with named arguments, listRequested and requestHistoryMemoryContext. The builder's parameters are probably being renamed to forceCatalog and forceRecall, which says more plainly what each flag does. Named arguments break when a parameter name changes, so this call site has to follow. I keep the positional order and the two OrdinalIgnoreCase comparisons as they are. Exactly one flag stays True, as the comment says. requestedScope still falls back to an empty string.

The same build cleanup touches other files. Count(predicate) on lists becomes AsEnumerable().Count(...), callback delegates get an explicit .Invoke(), and one For Each gets an explicit String type. These make each call's meaning clear to the VB compiler. A test should check that "list" sets only the catalog flag and "recall" sets only the recall flag.